Start-up can misbehave when something goes wrong. If a message box opens during the first timer tick, such as the SQL CE error or the sync question, the start-up work can run again while the box is still open, and the resort list fills with duplicates. A failed query or read also leaves the reader and the database connection open, so the database file stays locked afterwards. A failed connection check leaves its HTTP response open. Start-up should run exactly once, and each of these failures should release what it holds.

Right now timer1_Tick does all its one-time start-up work before it sets atimers.Enabled to false. That work is filling the list, loading data and asking about sync. Along the way it can show a message box, for example "Bład sqlce". A modal box keeps processing messages, so the timer can fire again while the box is open. The handler then runs a second time, and because every tick adds ten list items, the list ends up doubled. The simplest fix is to disable the timer as the very first thing the handler does, before any work and before any dialog. I will leave the later disable in place. It does no harm, and the splash disposal that follows it stays the same.

In the data-loading method, Con.Open and ExecuteReader sit outside the try. Rd.Close is only reached when the loop finishes normally. After a SqlCeException inside the loop, or an exception from ExecuteReader, both the reader and the connection stay open and keep the database file locked. I will declare Rd as null before the try and wrap the ExecuteReader call and the existing inner try/catch in a try/finally. The finally disposes Rd when it is non-null and always disposes Con. An exception from ExecuteReader still propagates to timer1_Tick as before, but the connection is released first. Con.Open stays before that try, so a failure in Open itself is not covered by the finally. I am keeping that part as it is, and I will update the comment so it refers to the inner try.

In CheckConnection, the WebException catch reads only the message. An error status still carries a response, and leaving it unclosed probably holds the underlying connection. I will close webEx.Response when it is not null.

Other code is changing alongside this: disposing the webcam picture, not disposing the paint Graphics, and attaching the zoom Tick handler only once. Those are separate from this file. For tests, I want to pin down three things. The list contains each resort once after a start-up that shows the SQL CE error box. After a failed read, the database file can be opened again. Repeated failed connection checks do not run out of connections.